Buying an HP upgrade should raise both current and max HP by the upgrade amount, so the player has the new health at once. Today, a player at full health gains only the max HP, and current HP stays behind.

In the eUpgradeHPType.UpgradeHP case, UpgradeViewPopup calls myPlayerInfo.AddHP before AddMaxHP. The symptom points to AddHP capping current HP at maxHP, though I still need to confirm that in PlayerInfo. If it does, a full-health player's extra HP is clamped away before the ceiling is raised. The comment above the case already states the intended behaviour, so the code just has the calls in the wrong order.

The smallest fix is to raise the ceiling first with AddMaxHP, then call AddHP with the same upgradeHP, so the clamp allows the new amount. I prefer this over removing the clamp from AddHP, because other healing paths probably rely on it. A player at least upgradeHP below full health ends up with the same result in either order, so the full-health case is not the only one that changes. The leadership upgrade also raises HP, and its path probably deserves the same check. A test should buy the first health row and assert that hp and maxHP both rise together and end equal.